In the entity model code that builds graphs of entities, the local variables holding those graphs are misleadingly named. A DirectedGraph is stored in variables called "sorter" or "graphSorter", while the actual TopologicalSorter sits right beside them in a variable named "ts". Anyone reading the inheritance-based sort, the normal-relationship sort or the cycle check has to stop and work out which object is the graph and which does the sorting. I'd like these locals to say what they hold: the inheritance graph or the relationship dependency graph. Behaviour must stay exactly the same.

Three places in this class build a DirectedGraph<EntityDefinition, ...> and hand it to a TopologicalSorter. The first builds it from the project's inheritance hierarchy edges plus every entity vertex. The second builds it from NormalRelationshipEdge instances, each turned into a DirectedEdge from the FK side entity to the PK side entity, plus all vertices. It then sorts with SeeCycleCreatingEdgesAsNonExistend set to true. The third is the validation routine. It collects self-referencing entities, adds FK-to-PK edges for every non-ManyToMany relationship, and relies on TopologicalSorter.Sort throwing InvalidOperationException to detect cycles. In the first two the graph variable is called "sorter", and in the third "graphSorter". None of them is a sorter. The real sorter in every case is "ts".

That naming is the whole problem. A reader sees "sorter.Add(edge)" followed by "new TopologicalSorter(sorter)" and can reasonably think one sorter is being wrapped in another. The fix is to rename each local to describe its contents. The first becomes "inheritanceGraph" because it holds inheritance edges. The other two become "dependencyGraph" because their edges point from the FK side, the dependent entity, to the PK side it depends on. "relationshipGraph" would also work, but "dependencyGraph" says why the edge direction matters for both the sort order and the cycle check. Reusing the same name in two separate methods is fine because they are separate scopes.

I'm leaving "ts" alone. It's terse, but it isn't wrong, and renaming it would widen a change that is only meant to remove the misleading word "sorter" from graph variables. I'm also not pulling the repeated graph-building into a shared helper. The two relationship methods differ: one adds all vertices and skips nothing, while the validation one filters out ManyToMany and tracks self-references. A helper would be a behavioural refactor, not a naming fix.

Each rename has to cover every use of the variable inside its method. In the first method that means the Add calls for edges and vertices and the TopologicalSorter constructor argument. The second method has the same uses, except that its constructor takes the extra true argument. The third covers the edge Add inside the loop over edgeCasts and the constructor inside the try block. I need to confirm the rest of the third method past the catch doesn't refer to "graphSorter" again. If it does, those references must be renamed too or the build breaks. These are all locals, so nothing outside the methods is affected.

No behaviour changes, so no new test is needed for the rename itself. The existing tests for inheritance-based ordering, relationship-based ordering with cycle-creating edges ignored, and cycle detection in validation should pass unchanged. A clean compile is the main check that no reference was missed.